The shared helpers in CommonHelpers all throw NotImplementedException. Anything that reports the platform's file version, loads a file into memory, joins byte arrays or duplicates a stream fails at once. The native export reader depends on these basics. They should work. Copy in particular must leave the source stream where it was, and it must be clear where the returned copy stands.

Right now every method in CommonHelpers throws NotImplementedException. Callers of GetAssemblyFileVersion, GetMemStream, Combine and Copy therefore fail regardless of their input. The needed behaviour is simple. The file version comes from the location of the assembly that contains CommonHelpers, not from the entry assembly, so the doc comment should say "platform assembly". GetMemStream can read the whole file into a MemoryStream, which starts at position zero. Combine can flatten the list in order with SelectMany. That needs System.Linq.

Copy needs the most care. Its doc says "from its start", so I remember the source position, rewind, copy everything, and then restore the position. Callers should see no side effect. The keepPosition flag is otherwise unexplained. I read it as placing the copy at the source's old position when it is set, and at zero when it is not. I'll put that in the doc comment. Copy assumes the stream is seekable; a non-seekable stream throws, and that seems acceptable for now. Tests should check that Copy restores the source position, that the copy's position follows keepPosition, that the copy's bytes are complete, and that Combine keeps order, including with empty arrays.